The AI player's discard and pegging logic is hard to read because of its local variable names. The move lists are called `l`, the best-hand search uses `sc0` and `rank` for what are really a candidate subset and its score, the discard list is `ToCrib` in PascalCase, and the two hand indices are `moveFrom` and `moveTo`, although both are source positions. The pegging code stores score results in `rece`. Please give these locals clear names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The method builds crib discards according to `AIDifficulty`. Easy returns two fixed hand-to-crib moves. Medium computes two indices, `toCrib1` and `toCrib2`, and lowers the second by one when it comes after the first. Hard takes every card not in the hand as a possible cut. For each cut it scores each 4-card subset of a clone of the hand with `CountShowCards` and keeps the best subset when a score is strictly higher. Hand cards missing from that subset become the discards. Further down, the pegging code clones the table cards, adds a candidate card, and scores it with `CountTableCards`.

The logic is fine; the names are the problem. Every case calls its result list `l`, which says nothing and looks like `1` in many fonts. In the Hard search, `rank` holds a hand score. That is confusing here because the same block compares `s.Rank` on cards, so "rank" already means a card's face value. `sc0` is an opaque name for a subset. `ToCrib` breaks local camelCase convention. `moveFrom`/`moveTo` is the worst: it suggests a source and a destination, but both are source indices into the hand, and the second is the one adjusted for the shift after the first removal. `rece` in the pegging code is unclear.

I'll rename only, without restructuring. I could pull the repeated "build two crib moves" code into a helper, since Easy, Medium and Hard all end the same way. But Easy uses `table.Crib.Cards.Count` for both destinations, while the other two use `Count` and `Count + 1`. A shared helper would either hide that difference or need parameters that hide it. Either way a pure rename would become a behaviour review. Keeping the change mechanical makes it easy to check. The names are `moves` for the lists, `subset`/`score`/`bestScore` in the search, `toCrib` for the discard list, `firstIndex`/`secondIndex` for the two hand positions, and `results` for the table scoring output.

Scoping is what needs care. Each `case` body is wrapped in braces, so declaring `moves` in Easy, Medium and Hard doesn't collide. The two `results` locals in the pegging code also sit in separate blocks. `toCrib` in Hard doesn't clash with Medium's `toCrib1`/`toCrib2`, which live in a different case block. I still need to check that the enclosing class or method has no member called `score`, `moves`, `results` or `subset`. A local with that name would shadow it silently and compile without a warning. The index adjustment has to keep exactly the same comparison: decrement `secondIndex` only when it is strictly greater than `firstIndex`. The strict `score > bestScore` comparison must also stay as it is.

Nothing outside this method should need to change, because these are all locals and no signature changes. The comments near these lines use no renamed variable's name, so they still read correctly. I'll reread them after renaming to make sure none refers to the old names.

Because the behaviour must be identical, the existing tests should pass unchanged. If coverage is thin, tests should pin these cases: the Hard discard for a known six-card hand, including the case where the second discarded card's hand index is above the first and gets lowered by one; the Medium index adjustment; Easy's two moves and their destination indices; and pegging picking the first strictly best-scoring move. Those outputs would expose any renaming slip, such as swapping `firstIndex` and `secondIndex`.